The job-step UI tests for the SQL job manager misbehave under Mono. Choosing a step type or another combo value by assigning the editor's SelectedIndex does not behave the way a user's mouse pick in the drop-down does, so the dialog does not react as it would for a real user. Also, the step dialog and the file browser opened during the tests are never disposed. The finalizer later cleans them up, and that fails under Mono. The tests should choose items the way a user does and close every dialog they open, so that they pass reliably on Mono.

Right now ChooseType and Choose set ComboBoxEdit.SelectedIndex directly. On the wrapper that probably skips the path the inner ComboBox takes when the user picks from the list, so whatever the step control hooks on that path may never run. The wrapper seems to keep its real list control in a field called "Inner". Setting SelectedIndex on that inner ComboBox is the closest thing to a mouse pick that doesn't need real input. I'll put that into a small Pick helper so both callers share it. Ui.Get<Control> with a cast to ComboBox keeps this in line with how the tests already reach private members. The index still comes from the same lookup as before: FindIndex on SubSystemName, or Items.IndexOf on the text. A missing item still gives -1, as it does today.

The second problem is lifetime. StepDialog clicks a button on JobControl, and the Modals handler drives the form that appears. The job dialog never disposes that step form. Its finalizer then runs on the finalizer thread, and under Mono that fails. The same is true of the file browser form opened by btnSelectFilename_Click. The job dialog won't dispose these forms itself, so the test has to do it. I'll keep a reference to the form inside the Modals callback and dispose it after the using block ends. The drive failure must still be rethrown afterwards. I'll leave a note on StepDialog explaining why the dispose is there, so nobody removes it as redundant.

One edge case: if no modal ever appears, the captured reference stays null and calling Dispose on it would throw a NullReferenceException. In these tests the button always opens a dialog, so that exception would only show a broken test. A null-conditional call would only hide that failure. I also want the dispose to happen before the drive failure is rethrown, so a failing drive doesn't leak the form. Other tests that open modal dialogs probably need the same treatment, and the Modals helper may deserve a look.

These tests verify their own results. Picking a type should still switch the step's panels. The file-name test should still assert that textOutputFilename reads C:\Backup\other.log. Running the whole suite under Mono should no longer end in a failure during finalization.